The recipient token box crashes with a null reference when the shared-link view model field is not yet set, for example when tokens are added before it is assigned or when the box runs without one. When tokens are added programmatically, the next typed name runs into the last token's key. Tokens should add cleanly, and external recipients should still be flagged.

Right now the token-adding path reads `viewModel.HasExternalRecipients` with no null check, and so does the re-evaluation code near the top. The `viewModel` field is probably set at some later point in the control's life, so at times it is still null, and the control throws when a token is added or re-evaluated. In the token-adding path I only want to set the flag to true, so I fall back to `DataContext as ISharedLinkVM` when the field is null. That way the external marker is still raised if the DataContext already carries the view model. If neither source gives a view model, I skip it. In the re-evaluation path I just guard against null.

The other bug is in the loop that builds the text from tokens. It calls `SetTextInternal(Text + token.TokenKey)` with no separator, so the next key or the typed text joins directly onto the previous key. Appending `DefaultTokenDelimiter` after each key fixes that. A test should add tokens while `viewModel` is null, both with an `ISharedLinkVM` DataContext and without one. It should check that there is no exception, that the flag is set in the DataContext case, and that the rebuilt text ends with the delimiter after each key.